The end-to-end test suite that runs the app against a simulated robot has no coverage of the settings screen or of the live video and sensor stream. Nothing checks that the settings screen shows the robot's current speaker volume, sends a new one when the slider is released, or turns app music and sound effects off and back on. Nothing checks that streamed frames arrive whole and that sensor values read correctly. Add tests for both flows, building the scene's buttons the way their prefabs wire them, so regressions in these paths get caught.

The fixture already connects a simulated robot, points ClientService at the robot's listen port, and creates a SoundService through Make. It keeps no reference to that SoundService and never sets its clip arrays. A settings test that flips music and sfx will drive SoundService, which will probably touch GlobalSfx and GlobalMusic. Left unset, those are probably null and could throw. So I keep the result of Make and set both arrays to empty AudioClip arrays. That is the smallest setup that lets the sound paths run without real assets.

Settings_Scene holds many serialized references: LongButtons for sign-out, reset, firmware, language, robot and direct mode, a GlobalButton for back, Texts for the email and active robot, two GlobalSwitchButtons, a Slider, and the navigation state. In play these come from prefabs. In a test I build them in code, so I write three small builders, Long, Button and Switch, matching how the prefabs wire them. For the long button and the switch I create the GameObject inactive, add the components and fill in the fields (icon, title with LongButtonTitle and Localize, back sprite; for the switch, a SpriteRenderer and a Localize title) before turning it on. Their Awake or OnEnable probably reads those fields, so they must exist by then. The LongButton also needs a BoxCollider. GlobalButton only needs its icon and button objects. I build these per test rather than instantiating prefabs, because the harness already works with plain components through Ui<T> and prefab loading is probably not available here.

For the settings test, I wait with Run until the slider shows the robot's volume of 7. That proves the scene asked the robot and showed the answer. Then I call robotVolumeBegin, set 3.6, and call robotVolumeEnd. I expect the robot to receive command 4002 and store a volume of 3. The fractional value pins down truncation to an integer, so an accidental rounding to 4 would fail. After that I tap music and sfx once each and check that ProfileService turns both off and SoundService volumes go to 0. Tapping music again should restore the flag and a volume of 1. That covers both directions of one switch without repeating the sfx check.

For video, I register a VideoService.Stream callback that copies the first 6000 bytes of each texture, then turn the stream and sensor data on. I wait for ten frames and for a 4000 request on the robot. For each frame id I check byte 4 is 0x65 and that bytes 4000 and 5999 carry markers offset by the id, cast to byte. These probe across any packet boundary the simulator uses, so bad reassembly or swapped frames would show up. The simulator's exact payload layout still needs a check so the offsets match what it writes.

Sensor values arrive asynchronously. I poll until voltage is non-zero and then read one snapshot, asserting voltage 200, rssi -55, az 1000, motor_up_down 100 and walking false. These must match what the simulated robot sends, which I still need to confirm in its code. Finally, VideoStreamOff must make the robot report the video off, so teardown is covered too.

No production code changes. The only fixture change is the SoundService clip setup, and it should not affect the existing tests, since they used to ignore SoundService entirely.